The editor computes the caret's vertical position from the document's row height in several places, and each place asks for that height in a different way. The caret's Y offset should come from one consistent notion of row height everywhere. That way it lines up with rendered rows and cannot drift between code paths.

In this file the caret's Y is computed as caretRow multiplied by document.LineSpace. This happens in two places: the initialization path that focuses MainEditor and simulates a Shift key press, and the search path that always repositions the caret and raises the change event. Other parts of the editor do the same multiplication but get the height from differently named members, such as LineRowCount(), GetLineHeight() and LineHeight(). Whether those all return the same value still needs a look. If they differ, the caret lands at different heights depending on which path placed it last.

I am switching both spots to document.LabelHeight*caretRow so they match the other call sites that are moving to the same property. The line-text accessors elsewhere are also converging on document.Lines. caretYOffset is still added only when SetCaretPos is called. A test should check that after a search, and after initialization, the caret Y equals LabelHeight times caretRow, and that it equals what the font-style setters produce for the same row.